When we process pre-assessment responses for dental claims, the per-treatment submit result and comment are skipped whenever the claim message's overall FK response is Ok. As a result, accepted claims never get their item statuses recorded. Also, after registering the file item response, the work does not appear to be committed and the connection is not reliably closed. Statuses should always be stored, the work persisted, and connections released.

Today, when a row matches in dvClaimMessageTreatmentsMessages (filtered by SEClaimMessage_ID and ItemID), SubmitResult and the comment are only written if the claim message's FKResponse is not FKResponseResultType.Ok. That guard drops item-level statuses exactly for responses that came back Ok, which is probably the most common case. Item statuses from dvPreAssessmentResponse are meaningful no matter what the message-level result is, so I'll make the guard depend only on there being a matching row. After RegisterFKFileItemResponse runs inside the transaction, I see no commit there, so the updates may never persist. I'll commit right there, close the connection, and set transAction to null so the catch block's rollback logic, which probably checks for a live transaction, won't try to roll back something already committed.

I also want a finally block that closes the connection when it isn't null. That way failure paths release it too, and a second Close after a successful commit should be harmless. A test should confirm that an Ok-response claim gets SubmitResult filled per item, that the data is committed, and that the connection is closed after an exception.